Across several interop wrapper classes, including MultiPointLightManager, there are public managed wrappers for native methods that nothing calls, for example OnChange(CullingGroupEvent). Many of these natives are private. The wrappers make the managed surface look larger than it is, and they invite outside code to invoke private native callbacks directly. They should no longer be part of the public API. The static method-handle setup should keep working unchanged, so that nothing that depends on class initialization breaks. A note should say why a handle remains without a caller.

In MultiPointLightManager, the static initializer resolves a set of native method handles from the class pointer, and NativeMethodInfoPtr_OnChange_Private_Void_CullingGroupEvent_0 is one of them. Right below the initializer sits a public unsafe OnChange wrapper. It checks that the object is not null, puts a pointer to the CullingGroupEvent into a one-slot argument array, calls il2cpp_runtime_invoke and raises any native exception. The native method is private and works as a culling callback, so exposing it publicly serves no purpose, and I don't know of any managed caller. The same pattern shows up elsewhere: ScaleCtr.SetScale, GameInit.ShowPackageTesting, ETCArea.ApplyPreset, a two-argument SuperSmtpClient constructor, WindowsMgr.SetResolution, DropDownToggle.RegisterkeyCallback, OneWallTrigger.OnTrigger, LightCtrl.ShowLight, OneClientEvn.SendMsg and LoadingNoticePanel_Logic.GetNotice.

My plan is to delete the wrapper methods only and leave the handle lookups in place. Removing the lookups as well would change what the static constructor resolves. A lookup that fails there would surface differently, and the field declarations would have to go too. Keeping them is the more conservative option. I'll add a short comment next to the OnChange lookup so that nobody later wonders why the handle has no caller.

The risk is a caller somewhere else in the project or in a plugin, so I'll search for each removed name before I delete it. For SuperSmtpClient, only the (string, int) constructor goes, and the pointer-wrapping constructor remains. Testing comes down to two things: the solution should still compile with no missing-member errors, and type initialization of MultiPointLightManager should still succeed and leave the remaining handles such as Init, Update and LateUpdate resolved.